The "3 degree" check for building elements gives wrong results. It should say whether the inner surface is at most 3 K colder than the room under the condensation conditions. Right now walls that meet or miss this limit can be flagged the wrong way.

Today `m.UcDerece` multiplies `ALPHA_I` by the flux from `TALNORIXUtils.calcQ`, fed with the condensation indoor and outdoor temperatures and the element's `U_DEGERI`, and compares the product with 3. The temperature drop at the inner surface is the flux divided by the surface coefficient, not multiplied by it. So the value is not a temperature difference at all. It also relies on a separately stored U value rather than the layers just computed. `Hesapla` has already built the condensation profile `m.Yogusma`. I probably only need its first two temperatures, room air and inner surface, so I will compare `Sicaklik(0) - Sicaklik(1)` with 3 and reuse the profile's own Rsi.

I should check that `Sicaklik` has at least two entries even when `Duzlem` is empty, since that case is handled only later. A test should store the same outer wall with 7 cm and 8 cm of EPS at 20 °C inside and −10 °C outside. The 7 cm wall (3,02 K) should give `UC_DERECE` False and the 8 cm wall (2,75 K) should give True.